The TradePlace hub connection used when sending Astute messages has its base address, partner ID, SSID, username and password written directly into the sending code. Each deployment currently has to edit and rebuild the code to point at a different hub or use its own account, and real credentials end up in source. These values should be set per environment in the application's configuration. If nothing is configured, outgoing requests should behave exactly as they do now.

Right now the send routine creates its RestClient from a literal hub address and gives HttpBasicAuthenticator a literal username and password. It also builds the POST resource from a literal string that contains the partner ID and SSID between "/messages/tp/" and "/ssid/". The only way to change any of these is to edit the code. The placeholder-looking values suggest nobody can run this against a real account without a local patch.

The project already has a generated Settings class holding an application-scoped setting for the Astute enquiry service URL, so I'll follow that pattern rather than use raw ConfigurationManager lookups or pass values through constructors. I'll add five application-scoped string settings: TradePlaceHubUrl, TradePlacePartnerId, TradePlaceSsid, TradePlaceUserName and TradePlacePassword. Their defaults will be today's literals, so an unconfigured deployment sends the same request it does now. The caller will read Properties.Settings.Default once and concatenate the partner ID and SSID into the resource path. This class is designer-generated, so the matching entries also belong in the .settings file, and probably in the app or web config's applicationSettings section, or a regeneration will drop them.

Some edge cases need care. Joining the path assumes the partner ID and SSID contain no slashes or characters that need escaping. A trailing slash on a configured hub URL could produce a doubled separator, depending on how RestSharp joins paths. Empty values would give a malformed path or empty credentials without any error.

A test should check three things: the client's base URL comes from the hub setting, the resource equals "/messages/tp/" plus the partner ID plus "/ssid/" plus the SSID, and the authenticator uses the configured username and password. It should also confirm that with no config the defaults reproduce the earlier values.